The ladder layout builders describe the same concepts with inconsistent vocabulary. The rendering attribute keys on GraphicalElement use several styles for the same idea: Negation in one place, Negated or InputOutputPinNegated in others; Selectable next to ElementBorderEdges; TextType next to HorizontalTextAlignment. The parameter names of LayoutHelper.BuildInsertionStack also no longer say what the arguments control. This makes the builders hard to read and easy to wire wrongly. I want the attribute keys and the insertion-stack parameters to follow one consistent naming scheme throughout the builders and visitors, with no change to how layouts are built.

Right now the contact/coil builder calls LayoutHelper.BuildInsertionStack with networkBlockElement, positionElement, logicStackPath, insertAtCurrentPosition and onlineLayout. It passes null, the network position element, the glyph-and-operand path, true and _setup.IsOnlineLayout. The symbol element then gets Negation, Set, Reset, EdgeDetectionRising, EdgeDetectionFalling and Selectable attributes. Other builders use different spellings for the same modifiers, such as Negated, StorageClassSet and ShowLineMonitoring. The keys grew up without a shared scheme, so a reader can't tell that they are one family.

I'm regrouping the keys by prefix. Symbol modifiers become ModifierNegated, ModifierSet, ModifierReset, ModifierEdgeRising and ModifierEdgeFalling. Container-level keys become ContainerSelectable and ContainerBorderEdges. Text keys become TextElementType and TextElementHorizontalAlignment. Elsewhere, ShowLineMonitoring becomes the existing LineMonitoring, and PreventTrailingHorizontalLine becomes BranchWithSink. For BuildInsertionStack, the new parameter names describe what each argument does in the layout: path_Up, centerElement, path_Down, hideUpArrow and hideDownArrow. I'm keeping named arguments at the call sites. The values stay exactly as they are, position for position, so the first argument is still null, the third is the path, the fourth is true and the fifth is IsOnlineLayout. That keeps the mapping easy to check. The old keys are not kept as aliases, because keeping both spellings would bring back the inconsistency this cleanup is meant to remove.

Every producer and consumer of these keys has to move together. That includes the jump builder, the operand builder's AddModificationAttributes, the ladder visitor's pin attributes and branch handling, and probably the renderer that reads them, which still needs a look. If any reader of the old Selectable or Negation keys is missed, the code will fail to compile, which is what I want. Tests should pin that a negated, set or edge-detecting contact carries the renamed modifier keys. They should also pin that the insertion stack in online layout still hides the down arrow, and that sink detection through BranchWithSink still suppresses the trailing horizontal line.